The ConvertToFile methods that export collections (ABPOS and others) to XML in isolated storage swallow every exception. A failed write looks like a success to the caller, and the half-written file's stream stays open. Failures should reach the caller, and the file should be closed first.

Right now ConvertToFile for ABPOS declares its StreamWriter inside the try block, just before creating the file, and the catch (Exception) block is empty. Anything that throws after CreateFile, while the XML is being built or written, is lost. The writer is never disposed on that path, so the isolated storage file stays locked and the caller goes on as if the export worked. I move the writer declaration above the try, initialised to null. In the catch I dispose it if it exists and then rethrow with a bare throw, which keeps the stack trace.

I prefer this over a using block because the success path already disposes the writer itself, and restructuring the body is more than this fix needs. The null check covers failures in FileExists, DeleteFile or CreateFile. The sibling ConvertToFile methods for BAAUF, VKPOS_EXT, WAFARBEN, LOGINFO, VAKOLL, GSCOLOR and WPMENU get the same treatment, and any doc comments that promise errors are swallowed are updated. Callers probably need a look, since they will now see exceptions. A test should force a failure after the file is created and check that the exception propagates and the file can be opened again.